The LED effect preferences name the same choices differently across the Platinum device modules: direction is "Forwards" in some places and "Normal" in others, and the top speed is "Quick" in some and "Fast" in others. One consistent set of names is wanted so callers and every effect agree.

This effect builds its palette indexes from the even slots 0 through 14. When the direction is `Forwards`, it keeps them in order. For any other direction, it mirrors them through `HardwareLedHelper.Mirror`. Its speed lookup returns 724 for `Medium` and 436 for `Quick`, and it falls back to 0 by default. The shared enums are being settled on `Forward` for direction and on `Slow`, `Medium` and `Fast` for speed. Once that happens, the old member names here no longer compile. So I rename the references and leave every value and the mirroring logic as they are. I could keep the old names as aliases inside the enums instead, but two spellings for one value is the confusion I'm trying to remove.

The same rename is needed in the sibling CujoCooler effects. It is also needed in the PlatinumCooler hardware classes, which used `Normal` for both direction and speed, and in their colour-mode check. I still need to search the rest of the project for any remaining old names.

A test should pin down that `Forward` yields the unmirrored indexes and that any other direction mirrors them. It should also check that `Medium` maps to 724 and `Fast` maps to 436.